Cache paths across the quaroMex repositories are built by gluing hard-coded backslashes onto the configured cache location. On Linux or macOS hosts this yields wrong file names and directories instead of real subfolders. The cache folders (Dashboard, Announcement and the others) should resolve correctly on any operating system, and the announcement migration should keep working there.

Right now FileCacheLocation and AnnouncementCacheLocation concatenate Settings.CacheLocation with "\\Dashboard\\" and "\\Announcement\\". On a non-Windows host the backslash is an ordinary filename character, so these are not subfolders. The migration that moves dashboard files into the announcement folder also replaces the literal "\\Dashboard\\" with "\\Announcement\\" in each path returned by Directory.GetFiles. Once the base path uses the platform separator, that literal never matches, and the migration would quietly move nothing. I'll build both locations with Path.Combine plus Path.DirectorySeparatorChar, keeping the trailing separator that callers probably rely on. Then the migration replaces FileCacheLocation with AnnouncementCacheLocation directly, so the two stay consistent by construction.

One edge case needs a look. Directory.GetFiles returns paths built from the directory string I pass in, so the prefix should match exactly. If the two could differ in form or case, the Replace would fail. The same backslash pattern appears in the DataRequest, GridView, BatchRequest, Form, BatchUpload, reporting and various *Repository.json locations, and all of them get the same treatment. Some of those also carry doc comments about Windows-style paths that need rewording. A test should run the migration against a temp cache directory and check that a dashboard file lands in the Announcement folder, ideally on a non-Windows runner.